The skill-initialisation code for units has grown hard to read because of vague or misleading names. A loop bound is capitalised like a property. Passive skill objects are called `gd`. The remaining-cooldown value is `ct`. The cooldown-decrease helper takes a parameter named `timeMS` that actually holds a percent. The exception helper's arguments are just `skill` and `unit`, and one comment still points at a fixed line number that no longer matches.

I want the names to say what the values are, so the cooldown logic can be reviewed without guesswork. Nothing about runtime behaviour should change.

The skill component does three things. It registers scripts in a first pass over `gameSkills`. It builds `mPassiveSkills` from a list, stores each entry in `mSkillMap` and applies cooldown state. It also adds single passives on demand. The logic is fine, but the names get in the way. `Count` is a local that reads like a property access. `gd` names a `UnitPassiveSkill` in two separate places, the list initialiser and the single-passive add path. Neither place gives a hint of what the value is.

The cooldown helpers are where the names actively mislead. In `SetPassiveSkillCD`, `ct` holds the result of `mOwner.CalSkillCDTime(timestamp)`, which is the remaining cooldown. The comment already explains that a total of 10000 ms with 3000 ms left gives a pass time of 7000. Calling the value `remainMS` makes the subtraction `GetCDTotalTime() - remainMS` read correctly on its face.

`SetPassiveSkillCDDecrease` is worse. Its parameter is `timeMS`, yet callers pass `SkillCDDecreasePercent`, and the body divides it by `XmdsDamageCalculator.PERER` to get a fraction of the total cooldown. So I rename the parameter to `percent` and the derived `timePer` to `decreaseMS`, because that is what gets added to `GetDecreaseTotalTimeMS()`.

I am deliberately limiting this to renames plus the stale comment. The comments around the code describe some odd behaviour, and I leave all of it as it is. A missing passive script throws and the catch abandons the rest of the list. Out-of-range remaining times are ignored. A negative percent removes an earlier reduction, and `ReplaceSkill` relies on that. Restructuring any of this would mix behaviour changes into what should be a reviewable, mechanical pass.

For `ThrowXmdsException` I rename the parameters to `skillID` and `unitID` and the local to `message`. The format string stays exactly the same, so log output and exception text do not move. It is a private method, so only callers in this class could be affected. Still, I should grep for named-argument calls before renaming any parameter.

The comment near the level update says unknown skill IDs are "ignored at line 682". That number is already wrong and would rot again, so I drop the line reference and keep the statement itself. Related files in the plugin get the same treatment, such as `flag` becoming `removed` in the UnRegist methods. I keep this file consistent with those but do not depend on them.

Since nothing should change behaviourally, tests should pin down existing results rather than new ones. Suitable checks:
- With a 10000 ms total and 3000 ms remaining, the pass time comes out as 7000.
- A remaining time of zero or less, or one above the total, leaves the pass time untouched.
- A positive percent followed by the same negative percent returns the decrease total to its earlier value.
- Duplicate IDs in the passive list keep the first occurrence.
- The init-error message text is unchanged.